The hero quest tests don't exercise the game the way a player does. The chain test grants a quest through the debug signal and then pushes progress straight into the progress service. So nothing shows that a hero's chain quest reaches the client through the normal startup sync, or that it advances by actually playing a match. We want the chain test to start the app as the player would, with the owned hero already holding the first chain quest. It should earn that quest's progress in a real campaign match and then turn it in. The debug reset and grant cheats should keep their own coverage.

Today the hero chain test builds a bare quest job context. It dispatches DebugGrantHeroQuestSignal to put HQ_Penelopea_1 on Penelopea and waits for the holder to show it. It then calls RecordProgress on IHeroQuestProgressService directly, first with 2 and then with 1, checking that TurnInPendingQuests on QuestProvider returns false in between. Finally it dispatches the turn-in and checks that the chain moved to HQ_Penelopea_2, at index 1, with 20 gems earned. Every step of the quest's life is forced by hand. The test would still pass if the server never handed out chain quests at startup, or if match events never reached hero quests.

The sibling quest tests are moving to QuestApp.Start, which returns an AppHost that has already synced. QuestSyncTests now expects the server to serve Q_ReachRank1 plus the owned hero's active chain entry HQ_Penelopea_1. So the chain test can simply assert that the holder already reports HQ_Penelopea_1 for Penelopea, with no grant and no wait. It should also check that the quest is not listed among the non-hero quests, and keep the existing checks on chain status, index, total and overview key.

For progress, I'd rather play a real match than keep RecordProgress. I set GameConfig so the local player is AI, playing Penelopea with a deck named QuestDeck. I register that deck through ConfigurableDeckDataService: twenty copies of card 13 and twenty of card 10. I also give GameConfig a campaign ProgressionNode, Campaign_Plant_001. Dispatching ShowVersusScreenSignal starts the match. I then run the app until QuestProgressUtils reports a total progress of at least 3 for HQ_Penelopea_1, with a 20000 budget because a whole AI match is slow. Checking with "at least" rather than "exactly" covers a match that overshoots the target. I'm assuming the quest needs 3, matching the old 2-plus-1 split. Whether those two card ids actually trigger the quest's condition still needs a look at the quest definition. The intermediate "not yet turnable" check goes away, since the match drives progress in one go rather than in steps.

The turn-in part stays as before: listen for QuestRedemptionCompletedSignal, dispatch TurnInPendingQuestsSignal, run until redeemed, then SyncQuests. After that I assert HQ_Penelopea_2 is active at index 1 and that gemsEarned on the server inventory is 20. The test name drops "Granted", since nothing is granted any more.

The debug grant path would lose its coverage, so it gets its own test. Since the server now seeds a chain, the test first dispatches DebugResetHeroQuestsSignal and waits until the server's Chains collection is empty. That makes sure the grant lands on a cleared state. It then grants HQ_Penelopea_2 directly, waits for the holder to show it, and checks the progress service reports index 1. That proves a grant can jump the chain to a later step, not only the first.

Other changes: the file needs the using directives for Common, Core.Services, Core.Utilities, Game and Progression, because GameConfig, DeckData, the deck service, the versus signal and ProgressionNode live there. QuestApp and AppHost, along with the server's Chains data, come from the shared harness that the sibling tests switch to, so this file only uses them. Short comments on each test note what production code drives it: a campaign match played by the AI, and the debug menu for the cheats.